The image resize code in Commonplace.Domain uses a flag called `portrait` that doesn't mean portrait. It is true when the image should fill the bounds' width, landscape or not. It also recomputes the height/width ratio it already has. Make the logic read correctly without changing the resulting sizes.

Right now the resize computes `originalRatio` as height over width and `boundsRatio` for the target box. It then sets a boolean `portrait` that starts true, and for tall images it stays true only when `boundsRatio` exceeds `originalRatio`. When the flag is true the code pins the width to `boundsWidth`. So the flag really means "fit to width", and the name `portrait` is misleading, since a tall image can set it and a wide one can clear it. I'll rename it `fitWidth` and keep every comparison exactly as it is so behaviour doesn't move.

Each branch also recomputes height/width into `hwRatio` or `whRatio`. These are identical to `originalRatio`, and `whRatio` is misnamed too, so I'll use `originalRatio` directly. The companion panel-fitting code gets the same cleanup, using an existing aspect value. A test should pin the output sizes for wide, tall and square images against bounds of varied shape.